When importing BDN subtitles for assets that are not Presentation Graphics (text subtitle assets), the extra palette entries copied from the YUV palette all go into the graphics palette. They should go into the text subtitle palette, so that text assets get complete, correct colours.

In both palette-merging loops, the one that runs from paletteEntryCount up to yuvPalette.YUVPalette.EntryCount and the one that runs from 0 up to useStart, every source YUVPaletteEntry is appended to outPalette. That suits assets whose m_parentAsset.CodingType is PresentionGraphics. For any other coding type the entries should probably land in outTextPalette, which is the list the text path uses. As things stand, text assets get a palette that is missing those colours, and the graphics palette picks up entries it should not have.

I will keep both loops and their bounds unchanged and only pick the destination list from the coding type. I am not duplicating the loops, because the iteration logic is the same for both asset kinds. I still need to check that outTextPalette is initialised before this point on every path, and that its consumers expect entries in this order.

A test should import a text-coded asset and confirm that the merged entries show up in outTextPalette and not in outPalette. It should also confirm that a Presentation Graphics asset behaves exactly as it does now.